The game's C# scripts still build their on-screen text through Boo.Lang.Runtime's RuntimeServices helpers, which ties the project to the Boo runtime library. The score display, the best-score line and the FPS readout should build their strings with ordinary C# instead, so that these scripts no longer need that dependency. The text players see must stay exactly the same.

In pointsCounter, three places set gui.text by nesting RuntimeServices.op_Addition calls: the "your last score was … m" line, the "   and your best is … m" line (the value read from PlayerPrefs "BestScr"), and the live "score m" readout. The live score is computed as the carrier's x times 0.5 and cast to int. Each of these calls only concatenates strings, so plain + concatenation gives the same text. Adding an int to a string in C# calls ToString on the int, which is what the explicit score.ToString() did. Once those calls are gone, the using Boo.Lang.Runtime directive is no longer needed in this file. Leading spaces and the " m" suffixes must stay as they are.

The fps script does the same thing with string.Empty plus the formatted "f2" value, so it can just assign the formatted string. Several other scripts import Boo.Lang.Runtime, and some also import System.Collections.Generic; those imports should probably go as well, but I still need to check that nothing in them uses either namespace. A quick test: with score at 12, the labels should read "12 m" and "your last score was 12 m".